A hiding soldier sometimes never starts shooting after reaching cover: if it turns toward its facing from the other side, or its facing is given as a wrapped or negative angle, the one-sided yaw check never passes. Getting hurt while running to cover or changing areas also restarts the shooting cycle mid-move. Soldiers should shoot reliably at cover and only there.

Once the soldier reaches its spot, the shooting cycle starts only when localEulerAngles.y lies in [yRot - 1, yRot]. That is a one-sided band. A turn that closes in on yRot from above eases toward it without dropping to or below it, so the check probably never passes. A yRot outside 0 to 360, such as -90, can never match the reported angle at all. I want a symmetric tolerance of one degree either side that also copes with wrap-around, so I measure with Mathf.DeltaAngle against ±1 rather than comparing raw euler values. Normalising yRot alone would still leave the one-sided band. EnemyHideShoot and EnemyMachineGun probably share this pattern, so I will check them too.

HurtAndShootAgain restarts the cycle when isRunning or isChanging is false, so it is skipped only when both are true. That means a hit during the first run, or while changing areas, triggers "hurt" and a fresh StartShooting while the soldier is moving. The condition should require both to be false. Tests should call it just after the alert and again at an area-change waypoint, expect no extra fire plays, and use yRot = 270 to confirm the final yaw settles within a degree of it.